Right now a document class is looked up by its position in the class manager's list. Removing or reordering a class makes existing documents point at the wrong class, or at none. Each class needs a stable id of its own that survives list changes, never clashes with another class, and keeps 0 (none) and 255 (unidentified) for their special meanings.

Today FindById<T> treats the byte it gets as an index and returns this[documentClassId] as T when the value is below Count. So a document's class reference is really a position in the list. Once a class is deleted or moved, every later class changes number and documents resolve to the wrong class. The document class gets a DocumentClassId property that starts at 0. That lets the manager search for a matching id instead of indexing. The search stays a linear scan, because the list is small and ids can be sparse. For convenience I add a non-generic FindById overload.

Classes also need ids handed out. I want the lowest free value from 1 to 254, skipping the class being assigned so that reassigning it can keep its own id. 0 and 255 are never given. If all 254 values are taken, the class is left unchanged, which is a case worth knowing about.

Callers that add classes probably need to call the new assignment, and that still needs checking. Tests should pin down three things: lookup still works after a removal, gaps get reused, and 0 and 255 are never assigned.